The ESP301 interface code has confusing names. A public enum of motion-progress steps carries a field-style "m_" prefix and reads like a member variable. The status table returned by the TS query is held in a variable named as if it enabled digital outputs, though it holds per-axis motion flags. A stale comment on the communication-stopped field names another file. Names should say what they hold so the motion-polling code is easier to follow, with behaviour unchanged.

The motion-progress enum is declared as m_progressCode. Its members are steps such as queryState and queryPosition. That prefix is the convention this class uses for fields, like m_CommunicationIsStopped and m_axisInMotion, so a type named that way misleads anyone reading the code. I want to call it ProgressCode. The enum is public, so every reference to the old name, in this file and probably in the applet and other callers, needs updating or the build breaks. I still need to check the whole project for each use.

Inside the polling block guarded by m_axisState == 1, m_ConexInterface.TS fills an out int[,] named doEnabler. The comment there already says the first row holds one motion flag per axis, and m_axisInMotion is read from it. So doEnabler is simply the wrong name. I am renaming the local to statusBits and keeping the logic exactly as it is: the GetLength(0) > 0 check, the GetLength(1) > m_axisNumber - 1 check, and the m_axisNumber - 1 column index. With those checks, the previous motion flag stays in place when the table is empty or too narrow.

I am also dropping the trailing comment on m_CommunicationIsStopped that points at ESP301ControlApplet.cs. That kind of note goes stale, and finding usages is a better guide. I am keeping the field public and its name unchanged, since renaming it would spread the change further.

None of this changes behaviour. The main test is that the solution compiles with every enum reference updated. The existing motion-polling behaviour should stay the same, including keeping the old flag when the TS table is too small.